Short but valid drop and bomb-position entries in the config table are silently ignored. A gift cell such as "11,1" or a power cell such as "2,3,4" is five characters or fewer, so the list stays empty. Single-entry cells should load like any other cell.

Right now GetListGiftsDropCount parses GiftsDrop only when its Length is greater than 5, and GetListPowerPosCount uses the same greater-than-5 test on BombNum. The comment on the gift method itself says the shortest entry the loop can read, "11,1", is four characters. The power method's entries are "x,y,count", so "2,3,4" is five characters. Both are dropped by the current guard. The threshold was probably copied from one method to the other without being tied to the real entry formats. I want each guard to stop only at values shorter than its own shortest valid entry. For gifts that means Length greater than 3. For power positions it means Length greater than 4.

I could drop the length test and rely on the split loop instead. But the guard probably also screens out placeholder or empty cells, so I keep it and only move the bounds. I also need to fix both comments, because the power one currently says it shares the gift test, and that will no longer be true. Tests should check three cases. "11,1" should give one gift entry, and "2,3,4" should store 4 at [2,3]. A three-character gift cell and a four-character power cell should still leave their lists empty.